In the setup window, the fields holding the "Play PrinoDor" and "Create account" buttons are called just `play` and `account`. The Close button nearby is already called `closeButton`, so the naming is inconsistent. The short names also read like actions or data rather than controls, which makes the setup flow harder to follow, for example where both are enabled at the end. I want these two controls named consistently with the Close button. The window must look and behave exactly as it does now: same labels, positions, click actions, and enabling after a successful setup.

Right now `PrinoDorSetup` keeps two fields, `play` and `account`, for the buttons it builds in its constructor. `account` opens the login page, and `play` starts wscript.exe on the launcher's Play PrinoDor.vbs and then closes the form. Both start disabled. After the setup process exits with code 0, the success branch sets `play.Enabled = true; account.Enabled = true;`. The third button, `closeButton`, is a local, and its name says it is a button. The other two don't. On a Form, a line like `play.Enabled` or `account.Click` is easy to misread as game state or user data.

The fix is to rename the fields to `playButton` and `accountButton`, matching `closeButton`. I could go the other way and shorten the Close button to match. That would give a bare `close` next to the inherited `Close()` method, which is worse, so the longer, suffixed form wins. Renaming to something like `btnPlay` would also work, but it would introduce a second naming convention instead of following the one already there.

Every use has to move with the rename. In this file that means the declarations, the constructor where each button is created, wired to its Click handler, and added to Controls, and the success path that enables both. The class is `partial`, so other parts may reference `play` or `account`. That still needs a look, and the build will flag any I miss. I also need to watch for locals named `play` or `account` that a careless search-and-replace could catch. Everything else stays as it is: the button text, Location and Size, the Enabled=false start, the Click delegates, and the order they are added to Controls.

This changes no behaviour, so the main check is that the project compiles. A UI test, if one exists, should confirm that both buttons start disabled, become enabled only after a successful setup run, and stay disabled when setup throws. It should also confirm that Play still launches the .vbs and closes the window.